The card-sell screen's toggle and sell-response checks use names that don't match the rest of the project. The toggle check uses an "On" state, and success is tested against a different result constant than the one other response handlers now share. The screen should build and judge success the same way as everywhere else.

Right now `CardSell` compares `toggle.toggleState` with `ui.common.ToggleState.On`. Elsewhere the toggle API is used with `ui.common.ToggleState.Selected`, so I'm switching the check to `Selected`. The sell response handler treats anything other than `RetCode.SUCCESS` as failure. Other handlers (`ItemCache`, `GameMgr`, the protocol layer) are all moving to `(int)SV_ERR.NONE` as the single success code. `res_code` is an int, so the enum needs the explicit cast. Using one shared enum is better than keeping a separate per-screen constant, because the checks could otherwise drift.

Behaviour should otherwise stay the same. On failure, only the error dialog opens and the handler returns, leaving gold, card data and selections untouched. The mode logic keeps `Inventory` as its default. The nearby comment still says "On", which probably needs a look. Any remaining `RetCode` uses in other files also need checking. Tests should pin two things: a `NONE` reply proceeds, and any other code opens the dialog with no state change.